The helper methods that supply target properties for the StaticResource lookups have opaque names like `zl` and `zg`. A builder method is called `Build_359`, and a local variable is called `rootd`. None of these names say what they refer to, so the compiled XAML code is hard to read and review. They should be renamed to descriptive names, and behaviour must not change.

In the theme include builder, two StaticResource lookups set `ProvideTargetProperty` on the shared context before calling `ProvideValue`, then clear it. The first lookup is "ExpanderToggleButtonTheme" and the second is "ExpanderChevronRightGlyph". The values come from `XamlIlHelpers.zl()` and `XamlIlHelpers.zg()`. Reading the helpers, `zl` wraps `ControlTheme.BasedOn` and `zg` wraps `Setter.Value`, but a reader of the call site can't tell that. I'll rename them `ControlThemeBasedOnProperty` and `SetterValueProperty`. Their bodies stay exactly the same, so the property info each one returns and the set-then-null ordering around `ProvideValue` are unchanged.

The rename has to cover every caller at the same time, or the build breaks. I'll also check the whole project for any other references to `zl`/`zg`. While I'm at it, I'll rename `CheckmarkIconClosure.Build_359` to `BuildNavigationBackButtonTheme` together with its `AddDeferred` registration, and rename the local `rootd` in the virtualizing panel builder to `panel`. No new tests are needed. The existing theme-loading tests should still pass, and a build confirms that no stale references remain.